The scene-building helpers in Scene repeat the same two steps every time they create a UI object: make a GameObject with a RectTransform, then parent it without keeping world position. Button, Text, Panel and the joystick setup each do this by hand. In the joystick, the base and thumb objects are even created unparented and re-parented later inside a loop. This is a pure tidy-up. Scene construction should behave exactly as it does today, with one consistent way to make a parented UI object so future helpers don't copy the boilerplate again.

Right now Button, Text and Panel each call new GameObject(name, typeof(RectTransform)) and then transform.SetParent(parent, false). Joystick does the same for its own root under canvas. For "Base" and "Thumb" it builds the objects with no parent, casts their transforms to RectTransform, and only inside the foreach over j.Joytick and j.Thumb calls r.SetParent(area, false) before setting anchoredPosition. The logic is fine, but the same two-line pattern is copied four times, and the joystick's split construction is easy to misread.

I'll add a small private static helper, Ui(name, parent), that creates the RectTransform object, parents it with worldPositionStays false, and returns the GameObject. Returning the GameObject rather than a RectTransform suits most callers, since they go on to AddComponent or SetActive. Text then becomes a one-line expression, and Button and Panel start from it. In Joystick, Base and Thumb are created straight under area, so the SetParent inside the loop goes away and the loop only sets anchoredPosition.

The one ordering change is that the children are now parented before the loop rather than within it. Parenting with false keeps local values, and anchoredPosition and sizeDelta are set afterwards either way, so the end state should match. Nothing outside this file needs to change, because Ui is private and the internal signatures stay the same. A test should build the joystick and check that Base and Thumb are children of the Joystick object, with anchoredPosition (250, 250) and the expected sizes. It should also check that Button, Text and Panel objects have a RectTransform, the right parent and, for Panel, the requested active state.